There is no way today to open the store from gameplay. Players need to reach the full store, with the product they were looking at listed first and the store flying in from the tapped spot. They also need a small store that offers only the product unlocking a locked item. That gives locked items a path to purchase.

This class already has the generic ShowPopup helpers, which take a path, a mask type and an audio ID. It has nothing store-specific, so a locked item's button cannot lead anywhere to buy. The new store popup type takes a list of products, an open position and an open type. I want two entry points. The main store takes a world position and an optional TallenorStoreID. When an ID is given, that product goes first, then every ID from StoreConfigData.StoreIds except that one, so nothing appears twice. When the ID is None, every configured product is listed in config order. The mini store lists only the single product plus its open type.

I fill the products right after ShowPopup returns, trusting that the popup's Init, which builds the buy buttons, runs after that point and not inside ShowPopup. That still needs a look in the base class. Callers such as the lockable state control, which knows the item's storeProductId, should use these entry points. Tests should check product order, the no-duplicates rule, the None case, and that the mini store holds exactly one product.